List base type checks in the SPS2003 handling code compare against several different enumerations and constants. MetaData.LibraryBaseType, SPListBaseType, ListType and ListBaseType each appear depending on the file. They all describe the same SharePoint list base types (document library, discussion board, generic list and so on), but nothing guarantees their values agree. That makes it easy for library and discussion detection to drift apart between the migration package creator, URL redirection, validation and naming code. All of these checks should test list base types against one shared definition, so they agree everywhere, with no change in behaviour.

In the migration package creator, the constructor sets `_isLibrary` by comparing `parentListItem.BaseType` to `MetaData.LibraryBaseType.DOCUMENTS`. `IsDiscussionItem` compares against `MetaData.LibraryBaseType.DISCUSSION`. The library check for files and folders also uses `DOCUMENTS` on `GetParentList().BaseType`. Elsewhere in the handler, the same question is answered with `SPListBaseType`, `ListType` or `ListBaseType`, usually cast to int. The shared `Talnelio.Common.SPS2003Handler.SPBaseType` enum is the natural single source, so I am moving every comparison to `(int)SPBaseType.DocumentLibrary`, `DiscussionBoard`, `GenericList` and the rest.

The risk is values, not names. `BaseType` is compared to int casts in the other files, so it is probably an int. The new comparisons therefore rely on `SPBaseType`'s numeric values matching what the old enums and the `MetaData` constants held. I need to confirm that `DocumentLibrary` and `DiscussionBoard` in `SPBaseType` match `DOCUMENTS` and `DISCUSSION`. If they differ, library detection silently flips and files get treated as list items. In the base-type-to-name switch, `Unspecified` becomes `UnspecifiedBaseType`, and that mapping needs the same check. I am keeping the explicit full namespace at each site instead of adding a using alias. That avoids clashes with the other `*BaseType` names still imported in these files. Separately, this file gains a `RoleAssignment` alias pointing at the SPOMigrationPackage model, probably to disambiguate it from another `RoleAssignment` type.

Any remaining uses of the old enums and constants should be searched for across the project so none are missed. Tests should pin down that a document library parent sets `_isLibrary`. A discussion board parent should make `IsDiscussionItem` true. Files and folders under a generic list must not be reported as library items.